The journal's lazy initialization decides whether it has already loaded by checking whether the transaction list is non-empty. When the data source has no active jobs, the list stays empty, so every later call hits the database again. Also, if anything was added before initialization, loading is skipped entirely or could duplicate entries. Initialization should run exactly once, and it should never create duplicate transactions.

Right now Initialize uses `_transactions.Count > 0` as its "already done" test, both on the fast path and again inside `_syncRoot`. That conflates "loaded" with "non-empty". If the query returns nothing, the next call requeues interrupted jobs and queries again, and so does every call after it. And if a transaction reaches `_transactions` by some other path before Initialize runs (whether that path exists still needs a look), the loaded state is assumed and persisted jobs are never read. I'm adding a dedicated `_initialized` flag. It is set only after `AddRange` completes, inside the lock, so a concurrent caller either waits or sees a fully loaded list. The unlocked fast-path read isn't volatile, but the locked recheck covers that.

Since load no longer depends on the list being empty, entries may already exist. I'm filtering loaded rows by Id against `_transactions` so no job gets two transaction objects and two subscriptions. The filter sits before the deferred Select, so nothing is created for skipped rows. Tests should check that an empty source is queried only once across repeated calls, and that a pre-existing transaction isn't duplicated.